The GridEXHelper utility methods that every rendering and layout class calls have names that say nothing about what they do, such as ayr, ayq, ayp, a and b. Anyone reading the row, group-header and column-set code has to open the helper to learn that a call reads a unit's pixel value or builds a client-side class name. Give these helpers descriptive names at every call site, with no change to rendered output or behaviour.

Right now this row control adds `GridEXHelper.ayr(this.Table.Indent)` or `ayr(this.Table.GroupIndent)` to the indent offset for records in child-table mode and for group headers. It also escapes the postback reference for the row-selection onclick with `GridEXHelper.ayp`. Group rows, column sets, style owners and the table's dirty tracking use the same helper through `ayr`, `ayq`, `b` and `a`. The names give no hint of their purpose, which makes the width arithmetic hard to check. I'll rename them after what they do: `GetUnitValue`, `IsPixelUnit`, `EscapeScriptLiteral`, `ToClientName` and `SetBagDirty`. I prefer a plain rename to adding well-named wrappers beside the old methods, because wrappers would leave two names for each operation and the opaque ones would keep coming back.

Since `a` and `b` are single letters, the helper probably has other overloads or members with those names. I'll rename only the overloads used here, the state-bag one and the string one, and check each remaining caller against its argument types. The work covers this file, the group-row renderers, the child-table and column-set width code, the style classes and the table's `SetDirty`, plus the comment in the column-set code that names the helper. Other files still need a look for leftover calls, and the build will catch any I miss. Because nothing should change in behaviour, a test should pin down the output: indent and group-indent widths, the Outlook2003 margin arithmetic, generated CSS class names and the escaped onclick script should all match what they are today.